Every API client passes error kinds to BelraToResult.GetErrorResult as bare integers: 1 for no network, 2 for an HTTP error status, 3 for maintenance and 99 for a local failure. These magic numbers are hard to read and easy to mistype. Callers should pass a named, typed error kind instead.

Right now the log client's two catch blocks call GetErrorResult with the literal 99, and a comment has to explain that 99 means a local failure, as opposed to 1 for no network and 2 for an HTTP status. The same literals are repeated in the common HTTP helper, the BAE client (which also uses 3 for maintenance), and the debug-log, online-archive, self and online-lesson clients. Nothing ties the numbers together, so a typo compiles silently. I'll use BelraToErrorType, with members NetworkConnection, HttpRequest, Maintenance and Fatal, and change every call site in one sweep. I prefer an enum to a set of int constants because it lets the GetErrorResult overloads refuse stray integers.

Probably GetErrorResult, and whatever field on BelraToResult stores the type, need to take the enum. Any consumer that compares against 99 or 1 still needs a look. If the underlying values stay 1, 2, 3 and 99, anything that logs or serialises the code keeps working. Comments that say "code 99" can stay or be reworded. A test should pin that a thrown exception yields Fatal and that no-network yields NetworkConnection.